When the lessons list reloads quickly, for example after rapid filter changes, an older and slower load can finish last and replace the newer results. It can also clear the busy indicator while a newer load is still running. Only the most recent load should update the list and the busy state.

Right now LessonsViewModel.LoadAsync sets IsBusy, awaits ToListAsync on the filtered query, and always assigns Lessons. Its finally block always sets IsBusy to false. Two overlapping calls therefore race. Whichever query completes last wins, even if it used stale filters. The first call to finish turns off the busy flag while the other is still in flight. Cancelling the earlier query with a CancellationToken would also work, but it means threading tokens through the command and handling cancellation exceptions. A plain counter is enough: each call captures its own number, and after the await it checks whether a newer call has since started. If so, it returns without touching Lessons. The finally block only clears IsBusy for the latest call.

This assumes the continuations run on the UI thread, which is probably true for these view models, so a non-atomic increment is acceptable. The same race exists in the Exams, Payments, Expenses and Archives view models, so they get the same guard. A test should start two loads, let the first one resolve last, and check that Lessons holds the second load's rows and that IsBusy stays true until the second load finishes.